Characters sometimes attack the wrong unit, or get stuck looking busy with nothing to do. When the nearest enemy comes into attack range, the character can end up targeting a different unit from the one whose range was checked. Also, when target search or pathfinding fails (nothing in scan range, no path, no usable candidate), the character keeps its previous moving or attacking state instead of going idle. Characters should attack exactly the unit in range, and show as idle whenever they have no target.

In the loop that refreshes `m_currNearestUnit` from `FPublic.getNearestUnit`, the range check with `inAttackRange` is done on `m_currNearestUnit`, but the target is then taken from `m_NearestUnit` through the `target` property before `OnArriveTarget(null)`. The comment there admits the mismatch. Those two fields can point at different units, so the character may attack something that is out of range, or a unit that is no longer the nearest. I'll take the target from `m_currNearestUnit` and assign it to `_target` directly. That matches how the other branches set it, where `_target = m_NearestUnit` sits next to `state = ESprite.State.ATTACK`. It also probably skips whatever side effects the `target` setter has, and I still need to confirm that `OnArriveTarget` doesn't depend on those.

The second problem is state. Each failure path clears or retries without touching `state`. These are: the empty `unitsInScan` case that nulls both nearest fields and calls `finishPathFinding`, the end of the candidate loop, the "no candidate's path succeeded" branch, and the three `_doSearchTargert(false)` fallbacks. So a character that was moving or attacking keeps that animation and logic state while it has no target. I'll set `ESprite.State.IDLE` on each of these paths, right before the re-search or early return, so every failed search lands in a known state. Tests should check two things. A character with an empty scan ends up IDLE with both nearest fields null. When `m_currNearestUnit` is in range and `m_NearestUnit` differs, `_target` becomes `m_currNearestUnit`.